The DorlaBex service cannot start when it runs under Mono. Mono's WCF cannot open several net.tcp hosts on one port, streamed net.tcp, metadata exchange over TCP, or UDP announcements. The company service host and the other hosts therefore fail to open. We want the same build to start and serve clients on Mono by falling back to the endpoints Mono supports. On the .NET Framework the service should keep exposing everything it does today, including discovery announcements and the TCP endpoints.

Right now the company service host adds a ServiceDiscoveryBehavior with a UdpAnnouncementEndpoint and also registers a UdpDiscoveryEndpoint. The host-building method creates a ServiceHost on two base addresses. The second, httpUri, comes from GetUri with the "net.tcp" scheme on ServiceSessionData.Port + 1, despite its name. It adds the contract with tcpBinding at httpUri, with wsBinding at tcpUri, and a mex endpoint for each, one with CreateMexTcpBinding and one with CreateMexHttpBinding. Mono's WCF handles none of the tcpBinding endpoint, the TCP mex endpoint or the UDP announcement, so opening the host fails there. The wsBinding endpoint and the HTTP mex endpoint are the ones that can work.

I'll detect Mono once, in a static readonly field that checks Type.GetType("Mono.Runtime") != null, and guard only the unsupported pieces with it. Splitting into separate host setups or using a config switch would mean duplicating SetupAndStartService paths or asking operators to configure something the runtime already reveals. I'm keeping the UdpDiscoveryEndpoint itself unguarded. Whether Mono can open it still needs checking, because the comment I'm writing only covers announcements. On Mono the host keeps two base addresses but only the ws and HTTP mex endpoints, which should be fine. Clients on Mono need to target the wsBinding address, and that may need a look on the client side.

A test should show that on .NET all four endpoints plus the announcement endpoint are present, and that with IsMono true the tcpBinding, TCP mex and announcement endpoints are absent while the rest remain and the host opens.